The bevel gear strength calculation, which follows ISO 10300, uses option names that do not match the standard's wording. The "Calculate" choice for method B actually means method B1. The contact-pattern option called "one-sided mesh" is really the case where each gear set is checked in its housing under full load. "No member cantilever mounted" should read "neither member cantilever mounted". These names mislead anyone checking the code against the standard.

The options should carry the standard's terms, and the computed results must stay exactly the same.

Many source files also import namespaces they never use. That clutter should be removed.

In this file, RoTRelativeCurvatureRadiusCalc computes the relative curvature radius only when methodB equals BevelMethodBSwitch.Calculate. For any other setting it returns 0. For the coast side it flips the sign of the pressure-angle and offset terms, which can make the radius negative. KHBetaBeCalc is a table lookup keyed on contact pattern and mounting. For OneSideMesh with NoMemberCantileverMounted it gives 1. EachGearSetUnderLightTestLoad gives 1.05 for that mounting, and SampleGearSetAndEstimatedForFullLoad gives 1.2. Any combination not listed keeps the default of 1. The arithmetic is fine. The problem is the vocabulary. "Calculate" hides that the branch is ISO method B1. "OneSideMesh" does not describe the pattern that the other branches pair with, which is the full-load check of each set in its housing.

The enum definitions themselves are being renamed to MethodB1, EachGearSetInItsHousingUnderFullLoad and NeitherMemberCantileverMounted. Every comparison here has to follow them, or the file will not build. I am renaming the members outright rather than adding aliases or Obsolete members beside the old ones. Two names for one option would keep the confusion alive and leave callers free to use either. The doc comments also need rewording so they talk about method B1 and "each gear set in its housing under full load" instead of the old terms. Otherwise the summary would still describe the wrong thing.

The point I need to verify is persistence. Some connector classes use XmlSerializer. If any of these enums is serialized by name into saved documents or settings, a rename will break loading old data. Then I would need an XmlEnum attribute keeping the old string, or some migration. The underlying numeric values should stay in the same order either way, so integer-stored values still map correctly. I also need to check the UI bindings and any resource strings keyed on the member names.

Separately, the file imports namespaces it does not use, such as TFlex.Model.Technology, TFlex.Reporting, TFlex.Visualization and TFlex.Commands. Other files across the plugin carry similar dead imports from DOCFlow, Technology, Wizards and so on. I am deleting those, but keeping the ones this file needs: the static imports of StandardOperationalСharacteristicsCalc, BevelStandardOperationalСharacteristicsIso and TraitsHelical.ToothSize, and TFlex.Gears.Plugin.CalcKernel. The compiler will flag any removal that was actually needed, so a clean build is the check there. Elsewhere the same terminology pass renames KeyCreationType.Construct to Standard in the tangential key logic, and its comment needs the same rewording.

Tests should show that behaviour has not moved. KHBetaBeCalc should return 1, 1.05 and 1.2 for the neither-cantilever mounting under each of the three patterns. It should also return 1 for a combination that is not listed. RoTRelativeCurvatureRadiusCalc should return 0 for any method other than B1. For B1 it should return a value, and the coast side should flip the sign of the pressure-angle and offset terms. If serialization turns out to be by name, a round-trip test that loads a value saved under the old name is needed too.